The namespace that holds the editor document tab classes (HighlightedDocumentTab, DocumentTab, CommentFoldingAnalyzer, EingabeVerarbeiter) has an unreadable name, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. That makes every reference to it hard to read and search. It should get a meaningful name that describes text editing, with no change in behaviour.

Right now the document-tab types live in the namespace IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. Code outside it refers to them by fully qualified name. In the code-completion form I'm looking at, the field EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM is declared as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.HighlightedDocumentTab. The same kind of qualification appears in method parameters, in the using aliases AnalyseUebergabe and AnalyseDatei, and in casts in the project property pages. I'm renaming the namespace to TextEditing. I'm keeping the qualified style rather than adding using directives, so each reference changes only in its prefix and the lines stay comparable.

This field has to change because it is typed by the full namespace path. The namespace declarations in the defining files change as well. Every other qualified reference across the project also needs a look, including ones in files I haven't opened yet. Any string-based lookup of the type name probably needs checking too. The main test is that the solution compiles with no reference to the old name left. Code completion and comment folding should behave the same afterwards.